A hierarchy attribute value keeps returning the parent it resolved on first access, even after its Value is changed. Parent should always reflect the current Value while still avoiding a fresh lookup on every read when the Value has not changed.

Today the Parent getter on HierarchyAttributeValue fills _parent only when it is null. It does this by looking up the custom attribute via CustomAttributeInfo.GetByID and calling GetItem with this.Value. After that, nothing resets it, and the field's comment even says later Value changes leave the cached Parent alone. So code that reassigns Value and then reads Parent gets a stale ancestor. I could clear _parent in a Value setter, but Value is probably defined in the generic CustomAttributeValue base, so hooking it from here is awkward. Instead I'll remember which Value the cache was built for in a new _parentValue field, and rebuild when that differs from the current Value.

On rebuild I reset _parent to null before the lookup. That way, if GetItem now returns null, the old parent is not kept. One edge case: _parentValue starts at 0, and the constructor passes 0. When the lookup yields no parent, _parent stays null, so the lookup simply repeats on each read, as it already does today. I'll also update the field's comment. A test should set Value, read Parent, change Value to a different item, and check that Parent follows the change. It should also check that Parent becomes null when the new value has no item.